Two things in mounted combat lack proof today. First, nothing checks that the Venomcoat from the Hollowthorn staff actually reduces the damage its wearer takes; only how its bonuses scale is checked. Second, the peck's impact sound is never heard in the test world, because the flint spear it borrows from has no hit sound there. So we only know the peck still lands. Both behaviours need checking.

The mount-sound test only confirms that a missing clip skips just the sound. It asserts the peck sound plays, that "peck impact sound" never appears, and that the enemy ends at 60 health. That tells us nothing about whether the impact clip is really taken from the flint spear's hit effect. I want the test world's flint spear to carry a hit sound. Then the same input run should report "WelviVik peck sound,WelviVik peck impact sound" in order, with the enemy still at 60. I'll rename the test so it no longer claims to cover the missing-clip case, and reword its comment to say the impact borrows the spear's hit sound. Whether the missing-clip path still needs its own coverage is something I still have to check.

For the Venomcoat, a paired test gives a clean comparison. Both runs equip Blue_StaffHollowthorn. The coated run attacks, waits 30 frames, then takes a 40-damage hit. The bare run waits 31 frames with no attack, so the frame count is probably the same up to the hit, and then takes the same hit. The bare player should read "hp 60" and the coated one "hp 83.3". The trailing space in both assertions stops a longer number from passing by prefix.